The logo scene's maintenance check does not match the maintenance repository. It waits on a status other than the "still connecting" one. It also reads the allowed user IDs as integers instead of strings. The check must wait for the lookup to finish, then match the player's ID correctly.

The coroutine in LogoManager loops until MainteController.GetStatus() differs from MaintenanceRepositories.CurrentStatus.WAITING. After that it either breaks on ERROR or, when IsMaintenance() is true, walks GetUserIdList() to set IDFlag for a whitelisted user. The state that means the request is still in flight is IN_CONNECTING. Keying on WAITING probably lets the loop read IsMaintenance() and the ID list before they are filled. I will compare against IN_CONNECTING instead, since that is the state to wait out.

The ID loop declares each element as int. The list probably holds strings now, and the comparison with BonusManager.Instance.GetUserId() must line up with that, so the loop variable becomes string. I still need to confirm GetUserId's return type.

A test should pin down three cases during maintenance: a whitelisted ID passes, an unlisted one is held, and ERROR still exits the loop.